The player's race position and finish handling misbehave. Going forward, the final waypoint is never reached, and progress drops back every lap, so the player's standing against the AI cars comes out wrong. The race-finished message is also sent again on every finish-line crossing after the last lap. Progress should count every waypoint and keep growing across laps, and the finish should fire exactly once.

Right now, each time the car passes the current waypoint facing roughly along it (angle under 89), points_covered is set to the index current. That value falls back to a small number whenever the index wraps, so the player's progress shrinks at the start of each lap. Whatever ranks positions probably reads this value, and that needs a look. The wrap is also off by one: current only increments while it is below childCount - 2, so it resets to 0 before it ever reaches the last child. I want points_covered to increment on every hit, so it becomes a running total across laps. The wrap bound becomes childCount - 1, so every child is visited before returning to 0.

In OnTriggerEnter, the check laps_completed >= the "lap" pref stays true on every later crossing, so RaceFinished goes to cam_handler again and again. Using equality fires it once, when the count first matches. Time trial (mode 2) stays excluded. A test should pin down three things: current steps through every child index and then wraps, points_covered only ever grows, and RaceFinished is sent exactly once.